The script compilation code in the ScriptEngine namespace is hard to follow, and it makes reading and maintaining the script-type handling riskier than it needs to be. The type-to-string conversion uses bare numbers for the script kinds instead of the named script types used elsewhere. The temporary source file is named as if it were always C# even when it holds VB. The compile-error cleanup uses a variable called "dummy". I want these cleaned up so the code reads clearly, with no change in behaviour.

ToType switches on the integer type field and matches the literals 2 and 1 to return "CS" and "VB", falling back to "WT". The compile path already compares ScriptType against (int)sType.CS, so the codebase has named values for these kinds. The literals duplicate that knowledge silently. Switching the cases to (int)sType.CS and (int)sType.VB ties them to the enum. That only preserves the current mapping if the enum members really equal 2 and 1, so I still need to check the sType declaration before relying on it. The doc comment should then refer to VB and CS, not the numbers. I keep the integer switch instead of changing the field's type, because that would ripple into serialization and callers I don't want to touch.

In the compile block, the local csFile holds either a .cs or a .vb path depending on ScriptType. The name misleads anyone reading the VB path. I'll rename it to sourceFile everywhere it appears: the StreamWriter, the CSScript.Load call, and the File.Delete in the finally block. Missing one would break the build, not behaviour, so the compiler catches it. The finally still deletes both the source file and the bare temp file.

In error formatting, dummy holds the text before the first "(", probably the file path, which is then replaced with a line break. Calling it fileName says what it is.

Nothing else should change. A useful test asserts that ToType still yields "CS", "VB", and "WT" for the respective types.